Several database test classes, including JsonServicesTests, each carry their own identical copy of the helpers that run parameterised T-SQL and insert a row returning its identity. The copies should be dropped so every test uses one shared implementation, and any fix then lands in one place.

Today JsonServicesTests keeps a constructor that takes the DatabaseFixture only to read its ConnectionString into a cs field. It also keeps private Scalar and Insert functions. Scalar binds the values as @p0, @p1 and so on, sending Nothing as DBNull, and returns ExecuteScalar. Insert appends SELECT CONVERT(Int, SCOPE_IDENTITY()). The ProInspectorJson, ChecklistBasicBinding, ChecklistProcess and SchedulesJobs tests repeat this code almost word for word, while the StatisticsProjects and DatabaseObjects tests repeat only Insert, with the Scalar body written inline. I am moving Scalar and Insert into the public TestDatabase module, which already exposes ConnectionString, so an unqualified call inside a test class still resolves to them.

In this class the cs field and the constructor exist only for these helpers, so I drop them together. The class keeps its Collection("Database") attribute. The Seed-building code keeps calling Insert and Scalar with the same signatures and behaviour. I still need to check that nothing else in the class reads cs and that no leftover member name hides the module functions. The existing tests passing unchanged is the proof.